In the FadnComponent aggregation loop, the two running totals are named posSum and negSum. Each one actually adds positive sub-components and subtracts negative ones. One holds the baseline total and the other holds the commitment total. The names suggest a split by sign that the code does not make. This misleads readers, and a comment has to explain it. The names should say what each total holds, with no change in behaviour.

For each slot index i and each currency c, the loop builds two totals. For every entry in positiveSubComponents it adds that child's Baseline and Commitment amounts. For every entry in negativeSubComponents it subtracts them. It then stores the totals into this node's Baseline and Commitment through SetAmount and calls CalcAdditionalCommitment. The variables are called posSum and negSum, but neither is a positive-only or negative-only sum. posSum is the signed baseline total and negSum is the signed commitment total. The comment "negSum holds the commitment total" exists only to correct the misleading name. Someone could easily assume negSum collects the negative children and "fix" the arithmetic wrongly.

I'll rename them baselineSum and commitmentSum and shorten the comment to a note that the commitment total uses the same signs as the baseline total. I'm keeping the two locals instead of writing straight into the ValuesList slots during the loops. That keeps the single SetAmount per slot and the ordering the existing comment relies on: CalcAdditionalCommitment runs only after both totals are stored. The arithmetic, the index bounds and the thrown-on-short-child behaviour all stay as they are. A test should pin the documented example: positive baselines of 100 and 40 with a negative baseline of 30 give 110. It should also check that commitment follows the same signs, so the rename can be shown to have no effect on results.